On the cash-closing receipt, names that people type (card machine names, operator and supervisor names, refund payment forms) are written into the HTML exactly as entered. A machine called "Stone <Caixa 2>" or an operator named "Ana & Bia" then comes out as broken or swallowed markup instead of readable text on the printed thermal receipt. These names should print as literal text, and the closing test should use such names so a regression is caught.

Today `GerarReciboTermicoFechamentoHtml` builds the receipt with string interpolation and drops `m.Nome`, `c.OperadorNome`, `c.OperadorPerfil`, `c.SupervisorNome`, `c.DataHoraAbertura` and the refund forms straight into the markup. A `<` in a machine name opens a tag the browser tries to parse, and an `&` may be read as the start of an entity. The service side will route those values through `WebUtility.HtmlEncode`. On the test side, the closing flow in `CaixaTests` only checks the receipt for "FECHAMENTO DE CAIXA". Because the `Fechamento` fixture uses plain names like "Stone" and "Operador de Caixa", it could never notice raw insertion.

Instead of writing a separate test, I'll change the shared `Fechamento` helper so the machine is "Stone <Caixa 2>" and the operator is "Ana & Bia". The existing test already creates a closing, lists it, fetches it and fetches the receipt, so the receipt assertion fits there. I'm avoiding accented letters in these names on purpose, so the expected strings depend only on how `<`, `>` and `&` are encoded. Other tests that call `Fechamento` will now get these names too. I still need to check that none of them assert on the old name text.

The test should pin the exact encoded output, not just the absence of `<Caixa`. The receipt must contain "Stone &lt;Caixa 2&gt; (Cartões)", which proves the machine line encodes both angle brackets. It must also contain "<strong>Operador:</strong> Ana &amp; Bia (CAIXA)", which proves the operator line encodes the ampersand while the template's own tags and the profile stay intact. I'll keep the observations check as it is.